Battle code uses several overlapping names for the same constants. Buff hit effects build on their own hit-effect type, and the fury buff case keeps a name that no longer matches the shared enum. Everything should use one consistent set of constant names so effect types compare correctly everywhere.

Right now the buff-to-effect switch builds a BuffHitInfo for DAMAGE and HEAL buffs and sets skillEffectRawType from HitEffectType. The fury case matches on BuffEffectType.CHANGE_FURY. The hit-calculation code is moving to compare skillEffectType against SkillEffectType.DAMAGE and SkillEffectType.HEAL rather than Constant values. If buff hits keep tagging themselves with a separate HitEffectType, that comparison probably only holds if the two sets of numbers happen to line up. That is fragile. The buff factory is also switching to BuffEffectType.FURY, so this switch has to follow, or it won't compile.

So I set skillEffectRawType to the SkillEffectType values and rename the fury case. I leave hitType values, the damage and heal formulas, and the BuffFuryInfo construction alone. Any remaining references to HitEffectType or CHANGE_FURY elsewhere still need checking. A test should check that a DAMAGE buff hit still passes the immunity and damage branches in the hit calculation. A HEAL buff should still add its raw value. A FURY buff should still produce a BuffFuryInfo.